On level12, when the map is open and the player taps a spot that no road from the player's position reaches, things go wrong. Instead, the current GPS route should be cleared: no path, no points, no drawn line, and no route renderers left visible.

In the A* route code, under useTrafficPoints, the cost is read straight from d.AStarCost. When the tapped destination has no lane connection to where the player is, d is probably null. Reading AStarCost then fails before the loop that walks back through parents ever runs. The walk itself already stops on p being null, so only that first read needs care. I'll treat a missing d as an infinite cost, float.PositiveInfinity. That should make the unreachable case fall through to "no route" rather than throwing. I'm choosing this over an early return because it keeps the existing cost comparison in charge of the outcome. I still need to check that the code further down clears the old path when no route is found, and doesn't keep the last one.

The test first sets a valid route on level12 by tapping (15, 75), and checks that pathPointsPositions is filled. It then taps (20, -80), which lands on a far southern lane with no link from the main road. After that it asserts four things: TrafficGPS.path and pathPointsPositions are both empty, every GPSPath _vericles entry is Vector3.zero, and no renderer under the GPS object stays enabled.